The distribution tests treat "a text cell where a number is expected gives #VALUE!" as one of the errors the functions refuse themselves. That is a host coercion behaviour, not a rule of these functions. The suite should pin only the arguments the functions reject on their own.

Today the RefusedArguments theory in DistributionTests mixes two kinds of case. Most rows are domain checks the functions make: a negative standard deviation in sLOGLIK_Normal, an out-of-range probability in sINV_Pert, weights that do not fit sPDF_DiscreteWeighted, a bad shape in sRAND_Beta. One row is different: sPDF_Normal("a",0,1) expecting #VALUE!. That row tests how a text argument is turned into a number, which is probably decided by the argument reading or the host rather than by the distribution code. The other suites carry the same kind of assertion, in bonds, options, interest rates, machine learning and portfolio, and those are going in the same sweep.

I drop that row and narrow the comment to "arguments the functions refuse themselves", so the theory keeps only real domain refusals. The alternative, keeping the row and pinning a different outcome, would still fix a coercion rule this suite should not own. What stays pinned is each remaining formula's exact error text, either #VALUE! or #NUM!.